The endless-mode daily reward streak resets when a player opens the game twice on the same day. It also misjudges consecutive days by measuring whole 24-hour gaps instead of calendar days. Players who return the next day, or more than once a day, should keep their streak.

Right now the code subtracts the stored "PlayDate" from the current time and looks at difference.Days, which counts whole 24-hour spans. A visit ten hours after the last one gives 0 and falls into the else branch, which sets "Day" back to 0. A visit the next morning, less than 24 hours later, also gives 0 and resets. The fix is to compare calendar dates: newDate.Date minus oldDate.Date, so any time tomorrow gives exactly 1. Even with calendar dates, a same-day visit still gives 0 and would reset, so the else has to skip 0. That way a repeat visit leaves "Day" alone, and any gap other than 0 or 1 day resets it.

The PlayDate write before the check stays as it is, so each visit measures from the last one. Tests should cover three cases. A second menu load on the same day keeps the streak, with Day staying at 1. A PlayDate of one minute before midnight yesterday advances the streak. A multi-day gap still resets it to 0. The joining-coins change elsewhere also moves the coin totals the existing tests expect.